The description grid in the family detail view misbehaves. Clicking in its lower half when there is no second row, or on a cell the row does not have, throws an exception. Clicks near a title/note boundary can pick the wrong cell. The note columns get the wrong width because a note column is subtracted as if it were a title column. The detail buttons still fire when the mouse is released above or to the left of them, which should cancel. Each cell and each repaint also creates GDI objects that are never released. All of these should be fixed.

The grid lvComponentBrief has a hidden column 0, followed by alternating title and note columns: 1 is a title, 2 a note, 3 a title, and so on. The comment in the fill code says the title columns are all 100 wide, and an 800-wide list should give (800-400-18)/4 = 95 for each note column. The formula does not do that. It subtracts Columns[1], [3], [4] and [5]. Column 4 is a note column and gets its own width assigned a few lines later, so the result depends on whatever width it had before. The four title columns are 1, 3, 5 and 7, so those are the ones to subtract. The assignments to 2, 4 and 6 stay as they are.

The click handler takes the row from e.Y: the upper half of the 42-pixel list is row 0 and the lower half is row 1. It then walks across the columns using two alternating widths, starting at subitem 1, and adds one for each column the click passes. It reads those widths from Columns[2] and [3], which is a note width followed by a title width. The first column it actually crosses is the title column 1, so the pair should be Columns[1] and Columns[2]. With 100 against 95 the pair sums match, which is probably why this went unnoticed. The boundaries inside each pair are still off by the difference, though, so a click a few pixels from an edge lands on the wrong cell.

The bigger problem is that Items[index].SubItems[itemIndex] throws. This happens when row 1 does not exist, and the comment itself admits the case of four or fewer entries with a click in the lower half. It also happens when the row has fewer subitems than the computed index. The code after it already checks subItem for null, so the simplest fix is to produce null when either index is out of range: check index against Items.Count and itemIndex against that row's SubItems.Count. Nothing else in the handler needs to change. I also need to reword the comment, which currently says the access throws.

The mouse-up handler for fsldButton only cancels when the pointer is past the right or bottom edge. PointToClient gives negative coordinates to the left of or above the control, so a release there still runs the action. I'll add X < 0 and Y < 0 to the condition and keep the existing strict > comparisons for the far edges, so the cancel region is otherwise unchanged. The same pattern probably exists in the other button handlers in the project and should get the same fix.

For resources, every subitem gets a freshly created 微软雅黑 10pt Font that nothing ever disposes. All cells use the same font, so one static readonly Font on the class covers them and lives as long as the app. The paint handler creates a pen and a brush, probably locally, and never frees them. Disposing both after the last draw call is enough. I need to check that neither is a field shared with other handlers before adding the Dispose calls.

For tests: with one row of data, a click in the lower half must do nothing instead of throwing. A click just right of the title/note boundary in the first pair must select the note subitem, so the text box opens over it. After a resize to 800 wide with 100-wide titles, the note columns must each be 95. Releasing the button above or to the left of it must not trigger the action, and releasing inside it still must.